In StartStory's Start method, the value read from PlayerPrefs "language" is held in a local called temp, which hides what the four-way branch on 0–3 is choosing between. Readers shouldn't have to guess. The variable should be named for what it holds, with the same behaviour.

Start reads PlayerPrefs.GetInt("language") into a local named temp. It then compares that local against 0, 1, 2 and 3 to fill next and the replics array with English, Russian, Ukrainian or Chinese text. The name says nothing about the value, so each else-if reads as a comparison against an opaque number. The same cleanup is probably going on elsewhere: temp, one and symbol are being replaced with names that state intent. I'm renaming the local to language. That matches the PlayerPrefs key, so the link between storage and branching is obvious.

I considered an enum or a switch. I'm keeping the if/else chain and the integer comparisons so the rename can't change behaviour. A value outside 0–3 still matches no branch, exactly as before. The local's scope is Start only, and it doesn't collide with any field named language, though that is worth a quick check. No test is needed beyond a compile and one story run per language.